Toolbar button icons in the portal proxy are loaded through a helper that comes from the external UFPortalProxyInterface assembly. The proxy's actions and the MagicLibrary toolbar buttons should get their icons without depending on that assembly, and should still map an image id such as "save" to "save.gif".

Today the action code resolves a button icon by calling ImageManager.GetImage(id + ".gif") inside a try/catch. The ImageManager name comes in through the using UFPortalProxyInterface directive. The MagicLibrary button calls ImageManager.GetImage with the matched field's value when it matches a field name to the button's Image id. That dependency on the external interface assembly is what I want gone. I plan to call a proxy-side IconManager.GetImage with the same argument in both places and drop the using lines that are no longer needed, which include two Crownwood namespaces in the MagicLibrary file.

I still need to check that IconManager is reachable from both namespaces and that it returns an Image for a file name the way the old helper did. The existing catch block around the action lookup should keep handling failures. Other files that use ImageManager probably need the same switch. A test should pin down that an id like "save" resolves to a non-null image loaded from "save.gif", and that an unknown id still falls into the existing exception handling.